In the camera follow script, the local holding the camera's target position once the parachute opens is called `fallStart`. That name suggests the point where the fall begins, but the value is really the end pose of the chute view. It sits beside `fallFinal` in the transition Lerp, so the Lerp is hard to read. Rename it so it says what it holds. Camera behaviour must not change.

In the non-free-fall branch, the follow code starts from `floatyPoint` and applies three tweaks: it raises the height by `tweakHeightChute`, moves along `transform.up` by `tweakUpChute`, and moves toward the target by `tweakZoomChute`. The result is where the camera ends up under the chute. It is then used as the end point of `Vector3.Lerp(fallFinal, ..., percentInTransition)` while `percentInTransition < 1.0f`, and assigned directly once the transition is done. Calling it `fallStart` misreads the Lerp as running from fall-final to fall-start. The comment there already says the Lerp goes from the fall pose to the chute pose, so the name contradicts it.

I'm renaming the local to `chuteFinal`. It pairs with `fallFinal`, and each name states which pose it is. This is purely a rename: the arithmetic, the branch condition on `IsFreeFall()` and the Lerp arguments keep the same order and values. The variable is local, so nothing outside this method depends on it. A quick sweep of the file for any remaining `fallStart` reference is enough. The same cleanup fits the generic size and rect locals in `ShowHelp` and `RoundPopup`. No new test is needed. If there is one, it should check that the camera position at the start, middle and end of the chute transition is unchanged.